The test suite's workaround for running under Mono is duplicated. Style.Dir and Encryptor.Dir are "C:\..." paths that Mono treats as relative, so each test class repeats the same setup and cleanup. That means creating a temporary work folder, switching the current directory into it, and removing the folder with backslashes in its name that Directory.Delete cannot reach. I want one shared way to do this so each test class stays short and the fix lives in a single place.

Today StyleTests declares its own libc rmdir import. Its constructor creates the "/" form of Style.Dir under a random temp folder and switches Environment.CurrentDirectory there. Dispose restores the old directory, rmdirs the literal backslash folder, then deletes the work folder. EncryptorTests does the same dance inline with Try/Finally, and it also carries the assembly-level attribute that turns off parallel test runs. The root cause is the same in both: Mono's Directory.CreateDirectory makes the backslash-named folder literally, while file operations and searches map "\" to "/". I'll pull this into a disposable helper that takes the record folder constant. It makes the "/" form up front and cleans up both forms at the end. I'm making it disposable rather than a base class because EncryptorTests needs it inside a single test with Using, while StyleTests holds it for the whole class.

The parallelization attribute moves into the helper's file, since it is about the whole assembly and not Encryptor. Its comment now names only Encryptor and Style as the tests that change the working folder. StyleTests no longer has a Styles field. CreateThemesWritesTheBuiltInsIntoAnEmptyFolder then counts files in Style.Dir with "\" replaced by "/", relative to the current directory the helper sets. That test should still see the 25 built-in themes. The Encryptor round trip should still give the original bytes back, with plain.txt placed under the helper's Work folder. Cleanup must restore the previous current directory even when an assertion fails.